When the edit-product admin page fails to load a product, it fails silently and still shows the update button, so an admin could save an empty form over the product. The failure should be reported and saving blocked. Uploaded image names should also stop repeating between morning and afternoon.

On page load, the edit path of admin_addbook reads the product inside a try block. The catch block is empty, so any failure leaves the form blank with no message. Button2, the update button, stays visible, and pressing it would probably write those empty fields over the stored product. I want the catch to hide Button2 and write the 读取失败！ alert, which matches how this page already reports problems through Response.Write alerts. Redirecting away or rethrowing would lose the admin's context or show a raw error page. Hiding only the update button leaves the rest of the page alone.

Separately, the upload names files with DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" is the 12-hour clock, so an upload at 1 pm gets the same name as one at 1 am at the same minute and second on that day, and the later file can overwrite the earlier one. Switching to "HH" gives the 24-hour clock and fixes that. A test should check that a failed read leaves no update button and shows the alert.